Each form in the PDA app maps hardware keys to its own ad-hoc set of operations: CloseForm or Cancel, PreviousPage or SelectorLeft, DefaultOperation or Scan, and so on. The tree browse form should respond to the same small, shared set of key operations as the other forms, so configured keys behave the same everywhere.

This form's KeyDown handler asks Settings.Instance.KeyCodeOperation for the operation mapped to the key. CloseForm calls DoClose. PreviousPage and NextPage page atGenus through AdvancedTreeControlHelper.NextPage, with true for back and false for forward. DefaultOperation sets Handled from DoDefaultOperation. Other forms use different names for the same intents, and CustomKeyOperation is being reduced to Back, Ok, ScrollUp and ScrollDown. So I rename the cases here: CloseForm becomes Back, PreviousPage becomes ScrollUp, NextPage becomes ScrollDown, and DefaultOperation becomes Ok. The behaviour stays the same.

The operations now probably sit in IrisPda.UI.Extentions, so this file needs that using directive, as the sibling forms do. I keep the rule that Handled is set only when something happened, so Ok still passes DoDefaultOperation's result on. A test should press the keys mapped to ScrollUp and ScrollDown and check that the tree pages back and forward. It should also check that Back closes the form and that unmapped keys stay unhandled.